The recently converted projects window still relies on helpers the other forms no longer use: a logger's timer and write calls, a separate project data store, and a version enum reached through a wrapper module. It should use the same shared pieces as the rest of the application. That means the busy and normal mouse cursor, the common exception handler, and the common database query for recent conversions. The Path column must show each project's full path. Opening a project's conversion results must keep working, so this window stays consistent with its siblings.

The load routine calls Application.DoEvents and ErrorLogger.StartTimer. It clears lvProjects and walks the rows from ProjectDataStore.GetRecentlyConvertedProjects(-1), reading columns by position: 0 for the id, 1 for the name, 2 for the conversion date and 3 for the path. At the end it calls ErrorLogger.StopTimer, and on error it calls ErrorLogger.WriteToLog. The open handler builds frmProjectConversionResults with VisualStudioVersions.VisualStudioVersionEnum.Undetermined and InitialView.Notes. The other forms are moving in the same direction. frmProjectConversionResults now calls HandleException and ModDatabase, and both it and frmConverting use an unqualified VisualStudioVersionEnum. This form probably fails to build or behave correctly once the old helpers go.

I will switch the load routine to modVbtocs.MouseBusy and MouseNormal, and to HandleException. The rows will come from ModDatabase.GetMostRecentlyConvertedProjects(-1). That query returns a different column layout, and the full path sits at index 9, not index 3. I am keeping the positional reads instead of reading by column name, because that is how the form already works and because frmMultipleProjects reads its rows by position too. I will fix the comment to say 9 so the next reader is not misled. Ids, names and dates stay at 0, 1 and 2. I will still check the query's column list to confirm that 9 holds the full path and not some other path field.

The null handling does not change. A DBNull date still becomes Date.MaxValue and shows as an empty cell, and a DBNull path still becomes an empty string. In the open handler, only the enum qualification and the cursor and error calls change. A test should load a known set of conversions and check the Path sub-item against the stored full path, with a blank path for a null entry and a blank date for a null date. It should also check that opening an item launches the results window in the Notes view with an Undetermined version.